The adapter-priority screen has two faults. Saving priorities while a priority row has no adapter selected can crash, because that row's "nothing selected" value is used as a position in the adapter mapping and falls outside it. That row should instead count as having no adapter, so its native binding is left unchanged. Separately, the Wi-Fi icon update picks the icon slot by the native adapter index rather than by the button position that adapter occupies. When the two differ, the wrong icon changes. The icon that changes should be the one belonging to that adapter's position.

RButtonAdapterBinding maps a radio-button position to a native adapter index. It holds MAXADAPTER (4) entries, and every entry starts as UNDEFINED before the native mapping fills it. SetCRPriorityBindAdapter indexes the array directly with each row's rtRBSelection cast to int, and skips any row whose entry is UNDEFINED. The trouble is a row with no selection. Its selection is UNDEFINDE, which presumably sits right after the last real position, at index MAXADAPTER. Indexing with it reads one slot past the end of a four-slot array and throws. The intended behaviour is already "skip this row", so the only thing missing is a slot that reads UNDEFINED.

I could guard every lookup site with a range check. That spreads the same condition across each priority row and any other reader. A smaller fix is to give the array one extra slot, MAXADAPTER + 1, that always holds UNDEFINED. Then the existing skip logic covers the no-selection row without any new branches. For this to hold, the initialisation loop must run over the whole array length rather than to MAXADAPTER, so the extra slot is reset along with the others. The native mapping must also never write into that slot, which I should confirm where the mapping is filled. It's also worth checking whether other readers of the array index it with a selection that could be UNDEFINDE, since they would now get UNDEFINED where they used to throw.

ChangeWifiImage casts nAdpIndex straight to RBSelection. That only works when adapter indexes happen to equal button positions. It should translate the index back to its position with the reverse lookup, ReverseAdapter2RButton. I need to check that this lookup returns something outside FIRST through FOURTH for an index no position maps to, so the switch changes nothing. The ethernet and failed-query paths are untouched and keep their current images.

Tests should pin down three things. Saving with one priority row unselected must not throw, and must send nothing for that row. When the binding is non-identity, for example adapter 2 at position FIRST, a Wi-Fi result for adapter 2 must update imgNic1. An unmapped adapter index must leave all icons as they are.